The slider-building code in the import dialog uses unclear local names: a pattern variable called `track2` and a local called `value16`, which suggests a 16-bit value that doesn't exist. Rename them so readers can tell what each holds, with no change to how the sliders, tints, labels or updates behave.

In the slider setup, `track` is an optional colour. Only the channel sliders pass one, and it is unpacked with a property pattern into `track2`, which then feeds a `SolidColorBrush` for the slider background. In the `ValueChanged` handler, `Value(slider)` returns the rounded integer that Adjust will apply. It is stored in `value16`. That variable sets the label text, adding a leading plus sign when positive, and picks the muted or accent brush depending on whether it is zero. The name `value16` is unclear and hints at a bit width that has no bearing here. `track2` only reads as a copy of `track`. I'll call them `tint` and `rounded`, which describe what each is.

This is purely a rename inside one method. The handler still calls `ScheduleUpdate()`, and the rules for the plus sign, zero and resource keys stay the same. Both names are locals, so nothing outside needs updating. I should check that `rounded` and `tint` don't collide with any other local or parameter in scope; `value` is already the label, which is why I avoid that name. No new test is needed beyond confirming the label still shows "+n", "0" and negatives as before.